The comments in the save, check and panel steps of FrmPurchaseOrderRG1C explain the code mostly by pointing at FrmPurchaseOrderRG1. They say "as RG1's SaveWastageGLEntries", "RG1's LoadAddress" and "the parameters RG1's posting fills", and they cite bare ids such as 113606, 880075, 877128 and 61281. Someone reading this form has to open another screen to learn what these steps do. The comments should describe what each step does in this form's own terms, so the file can be read and maintained by itself. Behaviour must not change.

The header and summaries in this partial class read like notes on how the steps fit alongside other code, not like descriptions of the steps. The file header says the steps are "written from their callers and from the steps of the sibling FrmPurchaseOrderRG1", and it maps every name but ShowBillEntry to an RG1 step of the same name. SaveWastageGLEntries is described "as RG1's SaveWastageGLEntries", with filter 880075, group 113606 and type 877128 given as raw numbers. PostGLLine explains its two amounts by where "RG1 puts the payable line's (61281)". ValidateItems, UpdateWastageBooks and LoadAddress open the same way, and so does the comment above GridView_KeyDown, which names RG1's UnitPopup handlers.

The trouble is that each of these explanations depends on another form. A maintainer who wants to know what SaveWastageGLEntries posts should not have to check RG1, and the bare numbers mean nothing at the point where they are mentioned. The comment text also repeatedly calls the rest of this class "the pieces". That is a vague collective noun that says nothing about a given step.

My plan is to rewrite the comments so they state behaviour directly. The header becomes a short list of what the file holds: the GL postings, the book update, the line check, the address copy and the bill panel. It keeps the facts that matter, namely that GL lines go through adty joined to the transaction, use the order's date and memo with adyf as the document, take department and project from advo, use adwf as the running success flag, and call RollbackTransaction on failure. In the summaries I replace the numeric ids with what they mean in context: "the tax row filter", "per group", "rows of the alternate type", "the payable line's column". I drop the "as RG1" clauses without replacing them.

I considered keeping the RG1 references and only adding plain descriptions next to them. I decided against it, because two parallel explanations can drift apart, and the cross-reference adds nothing once the behaviour is stated. I am not renaming anything either. The parameter names amount61281 and amount61289 stay as they are, since this is a comment-only pass and renaming is a separate, riskier change. The PostGLLine summary simply says which column each amount is.

I need to be careful not to lose real information while trimming. The account names that mean something in this class stay in the comments: adyd as the stock account, adxv as the tax account, adxw as the loss account and adwv as the account period column. So do the note that a group with no book row is left alone and the walk-backwards remark in ValidateItems. The LoadAddress summary still mentions adwh and adwi and says the flag is restored afterwards. The SaveWastageGLEntries summary loses the clause about RG1 taking the payable account "when no category names one". I should check that what remains still matches what the method does.

The same wording needs to reach the other partial files. The file of alias names, the file of short popup names and field names, and InitializeComponent between them carry "the pieces", "sibling screens" and "as FrmPurchaseOrderRG1…" comments. I will reword them in the same way, for example "the serial code calls it" and "brought to the front when needed". The remaining partial files probably need a quick search for "RG1" and "pieces" too. No test can pin down a comment change. What matters is that the project still compiles and that only comment and doc-comment text changes in these files, so the save, posting and validation behaviour stays exactly as before.